An operations source attached to a CAD document can currently be trusted without any check that it still matches the document. This matters on load or before reuse: a stale graph, a document that also carries a procedural program, malformed metadata, or object meshes that changed since binding should all be caught with clear, distinct errors. Trusting a mismatched source risks wrong geometry.

The CadOperationsSource record carries a Graph, a BuiltInputHash, a RuntimeFingerprint, an ArtifactManifest and a list of Bindings. InputHash is computed from the canonical JSON of the graph. Nothing on the record checks these against a document, so every caller would have to repeat the checks. I want one method that takes the CadDocument, first runs CadOperationsGraphValidator on the graph, and then throws InvalidDataException with three separate codes. OPERATIONS_SOURCE_STALE covers a built hash that differs from InputHash and a document that also has a Procedural program. OPERATIONS_SOURCE_INVALID covers a fingerprint that is not a hash, a manifest that is not a JSON object, and bindings that are null, empty or repeat an ObjectId. OPERATIONS_CACHE_MISMATCH covers a binding whose object is missing, has no MeshData, or has a GeometryHash that differs from the recorded MeshHash.

Keeping the codes distinct lets callers tell a stale build apart from a corrupt record or an edited mesh. SingleOrDefault also throws if the document holds duplicate object ids, which is probably acceptable. Tests should cover each code, the duplicate-binding case, and a fully consistent source that passes. Callers that load or reuse operations sources still need a look to see where to call this.